The random scoreboard-panel choice in ScoreBoardManager stores its roll in a variable named tempRan1. The name says nothing about what the value is for, so the selection logic is harder to read than it should be. It should get a descriptive name, and behaviour must stay exactly the same.

Today the method draws Random.Range(1, 300) into a float called tempRan1. It then activates scoreBoardPanelRight1, 2 or 3 depending on whether the value is below 100, below 200 or below 300. The comment above explains that the int overload yields 1 to 299. The name tempRan1 is opaque, and the trailing "1" hints at siblings that don't exist here. The same cleanup is happening in GameManager, where an unclear name becomes leftInset and rand1 becomes delay. So I'm renaming this one to randomValue for consistency.

This is a pure local rename. The comparisons, the bounds and the int overload of Random.Range all stay as they are. I'm not switching the float to an int or restructuring the branches, because that would change more than readability and would muddy a rename-only change. The variable is local, so nothing else references it.